When a player runs out of credits, the flow moves from the reminder sale to the store and then to the "more games" window. That last step has no end-to-end check, and the maker's game catalogue gives every game an empty third value, so the window may not build its items properly. The window should list Game One, Game Two and Game Three, show Play for an installed game and Install for the others, hand the right package to the device on Play, and go on to the flow's interstitial ad when closed.

The catalogue in PackagesToCheck builds each GameApp with a display name, a package id and an empty string as the third argument. I'm not sure what the window does with that third value. It is probably an asset or icon key, and an empty one could leave the items half-built or set off a "load a prefab" error during the run. I will give each game its own short key, gameone, gametwo and gamethree, which match the package suffixes. I prefer this to making the window tolerate empty keys, because then every entry stays complete. What the window really looks up with that value still needs a look.

The existing StoreOffersTests already drive this flow with HostRun and fake the installed apps through GAME_INSTALLED_APPS, so I will follow that pattern. The player is level 9 with player_no_ads at 0 and credits at "15". The steps are: spin, close the reminder, close the store, then show. The first show should list only MoreGamesPopup. It should label GAME ONE with PLAY and GAME TWO and GAME THREE with INSTALL, since only com.example.gameone is installed. Tapping MoreGamesItem00/Play should log the openApp call for com.example.gameone with utm_source=networkbonus.

Ordering matters here. The "Ads: interstitial (OOCFLOW)" line has to come after the openApp line, so that closing the popup is what moves the flow on and the ad does not fire early. The second show should then report no windows. The test also asserts that "load a prefab" never appears in the errors. The environment variable is cleared in a finally block so other tests don't see the fake install.